Body names in the overlay land in the wrong place near the right and bottom edges. After the first name in a right-hand corner stack, later names creep past the right edge instead of lining up against it. A body that runs off the right or bottom of the screen is drawn as if it were on-screen, while one running off the left or top is already treated as off-screen. When the camera's projection flips an axis, the body's screen box starts from the wrong corner. Names should stay readable and right-aligned at the edge, and all four edges should behave the same way.

RenderOverlay keeps a RenderOverlayData per frame, passed by ref, holding four corner stack rectangles that grow as names are placed. The right stacks, stackTR and stackBR, start with X at 1 and zero width. When a name goes into one of them, renderPos.X is set to the stack's Right minus the name width, and then the stack's Width is raised to the widest name so far. That only works for the first name. Once Width is non-zero, Right is past 1, so every later name is pushed right by the widest earlier name and runs off the screen. Since X never moves from 1, the screen edge is X itself, and aligning against X minus the name width keeps every name flush with the edge. Keeping X fixed is simpler than shifting the rectangle left as it widens, and it matches what the inline comment on the TopRight case already says. I'll rewrite the struct summary so it no longer describes Right as the anchor.

GetBodyRect projects bounds.Minimum and bounds.Maximum and uses minP for X and Y, with Width and Height taken as absolute differences. The size is guarded against axis flips, but the origin is not. If the projection sends the world minimum to the bottom or right of the screen, which is likely at least for Y, since screen Y grows downward, then X and Y name a corner other than the top-left while Width and Height are still positive. The rectangle ends up offset by its own size. Taking the smaller of the two projected coordinates on each axis makes the box consistent regardless of orientation, and the doc comment should say so.

GetDirection tests the right side with bodyRect.X >= 1 and the bottom with bodyRect.Y >= 1. Those only fire when the whole box is already past the edge. The left and top tests compare the near coordinate against 0, so a body only partly crossing those edges already counts as beyond them. I'll switch the right and bottom tests to bodyRect.Right and bodyRect.Bottom so both sides behave alike, and note this in the summary. This depends on the GetBodyRect fix, because Right and Bottom mean nothing if X and Y come from the wrong corner. The corner choice against stackTR.Bottom and the stackBR bound is unchanged. A box wide enough to cross both left and right edges still hits the left branch first, because it is tested first.

The BottomLeft and TopLeft cases anchor at X 0 and grow rightward, so they are already fine. The BottomRight case has the same Right-based mistake as TopRight and needs the same fix. Its Y handling already lowers stackBR.Y by the name height, which is correct.

The test should place the camera well beyond the outer planets at offsets that put several names into the right-hand corner stacks. For every drawn text, its position plus its measured length from the renderer's default font should equal 1 within a small tolerance. That catches the creep on the second and later names. It should also have a case where the Sun's box straddles the right edge and check that the Sun's name is still drawn and right-aligned at 1. That exercises the Right >= 1 classification and the min-corner box together.